The test that clicks each ice-lolly booth on the choose screen and checks that it rings, jumps and loads its scene is circular. It asks the game's own scene-name lookup which scene to expect and then scans host events for a matching load message. If a booth is wired to the wrong scene, or the lookup table itself is wrong, the test still passes. Each booth should be checked against an explicit expected scene name, and the check should be on which scene actually ends up active.

Right now the booth test is parameterised by handler name, booth index and voice clip. After it runs the clock for 2.5 seconds, it gets the expected scene from CommonDef.GetInstance().getSceneName(booth). It then asserts that some entry in Host.Events starts with "scene " followed by that name and a space. This compares the code under test with itself. A wrong index-to-name mapping would go unnoticed, and so would a handler passing the wrong index. Matching on an event string prefix is also fragile, and it only proves that a load was requested, not that the scene became active.

I want to add the expected scene as a fourth InlineData argument and write the names out literally: SunshineLollyScene, FruityIceLollyPenScene, FruityNeapolitanLollyLoafScene, YogurtScene and RainbowPopsicleScene. Then I assert equality against Host.ActiveScene. Two of these names do not follow the handler naming pattern, FruityNeapolitanLollyLoafScene and YogurtScene. That is exactly why they belong in the test data and should not be derived. I still need to confirm that these match the real scene names in the project.

The test host probably needs to track the currently active scene so that ActiveScene can be read. That support has to exist, or be added, alongside this test. The remaining assertions stay as they are: the clip, the particle system playing, the jump scale changing, and getPreSceneName returning "ChooseScene". The test should pin down that each handler, after the delay, leaves exactly its own named scene active.